The quit dialog opened with BootQuitDialogYesNo over the title menu never answers. It isn't booted as a menu, so pressing Yes or No does nothing: the caller gets no reply and the title stays disabled. The quit dialog should behave like the common dialogs. One press should close it, send exactly one answer to the caller and re-enable the menu underneath. A second press must not answer again, and escape must stay off for it.

UI_Dialog.OnButtonPressed currently bails out when !IsBoot(). Booted common dialogs get past that. The quit dialog is opened without going through the menu boot, so IsBoot() is false for it and every press is rejected. Terminate never runs, mUnder is never re-enabled, and the callback never fires. The IsBoot check was also what stopped a closed dialog from answering twice. The common-dialog test relies on that: after Escape it expects mCount to stay at 1 even though the dialog is listed twice.

I'll gate on mIsSetUp instead, which is probably true once the dialog is set up however it was opened. I'll clear it right before Terminate so the first accepted press is the only one. Keeping IsBoot and adding a special case for the quit dialog would leave two notions of "alive". A one-shot flag covers both paths. The ESCAPE-type check against IsEscape() stays as it is, so Escape on the quit dialog is still ignored.

In the test, the dialog prefab registration also needs to cover "Dialog_Quit". The test should check that BootQuitDialogYesNo returns true and disables the menu, and that Escape does nothing. It should then press No twice and step a frame. After that, the answer name should be "No", the count exactly 1, and the menu enabled again.